The parameters of the generic section loader `carregaSecao` are named `ensaio` and `medida`. Those names read like a test or measurement object, yet they only hold XML tag names. That makes the method hard to follow next to code that uses `Medida` values. They should be renamed so their purpose is clear.

Right now `carregaSecao<T>` takes `string ensaio` and `string medida`. It builds the XPath `secao` as "/configEnsaio/" plus the first of these, and `caminho` as `secao` plus "/" plus the second. It then reads `ordem` and, only when `ordem` is nonzero, `quant`, and allocates `T[]` of that size. The problem is the naming. `medida` reads like an instance of the `Medida` constraint type, while the method also creates `T` medidas. So a reader can mix up a tag string with a measurement object.

I'm renaming the parameters to `tagEnsaio` and `tagMedida` and updating the two lines that use them. The XPath strings, the defaults and the way `quant` depends on `ordem` stay exactly as they are. Callers pass arguments by position, so they probably don't need changes, but I still need to search for any named-argument call sites. There is no behaviour to test beyond the existing loading still producing the same arrays and `ordem`.